The private field that holds the vertical offset for the display loot in the jewellery case is spelled "lootoffeset". The misspelling appears wherever the loot, its display holder and the cut glass circle are positioned. It makes the code harder to search and read, and it invites someone to add a second, correctly spelled field by mistake. I want the name spelled properly everywhere it is used. Behaviour must not change: the loot and the glass circle should still appear exactly where they do now.

Right now a private Vector3 field, lootoffeset, is set to (0, 0, 1) when the glass case is spawned. It is added to alarmpos to place CaseLoot, and in two of the three random outcomes it also places CaseLootHolder. Later, when the cutting finishes, it is added to GlassCase.Position to place GlassCircle. The only problem is the spelling of the identifier. Nothing is wrong with the value or with how it is used.

I'm renaming the field to lootoffset and updating every reference in the same pass: the declaration, the assignment, the three loot-spawn branches (piece 0, 1 and 2), and the GlassCircle creation after the cutter is deleted. The field is private, so it can't be referenced from outside this class. That makes the edit local to this file, and it's the reason I'm doing a straight rename rather than leaving an alias or a wrapper property. I'll keep it a field instead of turning it into a constant. It is assigned at runtime in the spawn block, and changing that isn't part of this task.

The main risk is missing a use of the old name. The compiler would catch that, because the old field would no longer exist. I'll still search the file for "lootoffeset" afterwards to confirm no occurrences remain, comments included. The assignment must stay ahead of the CreateProp calls, as it is now, so the offset is set before the loot is placed. The value (0f, 0f, 1f) stays exactly the same.

There isn't much to test beyond a clean build. A manual check in game should confirm that each of the three loot variants, and the glass circle after cutting, still appear one unit above the case position, as they do today.